A few button prompts in the song charts come in off the beat. One lands a tenth of a second after it should, and another breaks the steady spacing of its group. A prompt that comes in late or early feels like a missed beat to the player. Each button should fall exactly on the beat its chart intends.

The charts are built by hand as long runs of literal times pushed into SongCharactersArray and SongButtonsArray, so a mistyped digit goes unnoticed. In the first chart, characters at 52.5, 53 and 53.5 are answered by buttons at 56.5, 57 and 57.6. The last button should clearly be 57.5, which keeps the half-second spacing and the same four-second lead as the other two. In the second chart, the buttons at 42.239, 43.199 and 44.159 step by 0.96, but the next one is written as 45.199. The step points to 45.119, so a 1 was probably typed as a 9. I am fixing the two literals in place and not reworking how the arrays are filled, because the structure is fine and only these values are wrong.

Another chart has a related fault: its three buttons are shifted half a second late. The mission 1 round test should read the loaded arrays and check that mission 1 plays song two and that every button's time minus its character's time is exactly 4 s. That check would catch this kind of typo in the future. I still need to confirm which chart is song two and which other charts have a fixed lead that a test could also check.